The unit-selection view model hard-codes the literal 128 as the bit that marks a custom-unit pick, and 30 as the number of custom-unit slots. These duplicate definitions that belong to the units and unit-config code. If either value changes there, this view model silently disagrees. It should use the shared definitions so the custom-unit marker and slot limit stay consistent everywhere.

The view model uses magic numbers in three places. First, when working out the active row, a NONE type whose pick has bit 128 set is treated as CUSTOM. Second, when building the pick list, slots 0 to 29 are scanned and each matching custom unit is added as `i | 128`. Third, in the LOGIC branch, a per-unit pick is copied only if `unit_picks[I] < 128`, meaning only built-in picks. All three must agree with how the rest of the code encodes custom picks. A copy of the literal can drift away from the real value.

I'll swap 128 for `(int)Units.Pick_Masks.CUSTOM` and 30 for `UnitConfig.CU_COUNT_MAX`. I'm assuming these already exist with the same values, which I still need to confirm in the units and config code. I'm not adding a helper like `IsCustom(pick)`, because the `<` comparison in the LOGIC branch is a different kind of check from the bit tests.

Since the values stay the same, behaviour should not change. A NONE type with pick 130 still selects CUSTOM. Four built-in picks plus a match in slot 2 still give picks [0,1,2,3,130]. Tests should pin down exactly those two cases, plus the LOGIC branch rejecting custom picks.